Under Mono, a list can show one row as selected while its Edit button acts on a different row. This happens after the list is sorted or a matching row is preselected. Edit should always open the row the user sees highlighted, even if they never clicked one.

In the list form, the code that preselects the row matching an address sets `Selected = true` on it and then, past row 10, scrolls it into view. Sorting with `RowComparer` keeps that selection. Edit, however, acts on the current row, and setting `Selected` does not move the current cell. Under Mono, `Sort` also drops the current cell while keeping the selected row. So the highlight and the target of Edit drift apart. The fix is to make the current cell follow the selection in both places. When preselecting, I set `CurrentCell` to the first cell of the matched row. After `Sort`, if `SelectedRows` is non-empty, I set it to the first cell of `SelectedRows[0]`. The guard matters because an empty selection must not throw.

Another option is changing Edit to read `SelectedRows`. Moving the current cell is the better choice, because it is what Mono relies on for other behaviour too. The central-units grid needs the same treatment, since there Mono's first-selected row otherwise stays selected as well. A test should open Outputs after reopening a saved project and check that Edit opens the interface of the highlighted row. It should also check that a newly added central unit is the only selected row and is the one Configure opens.